When toasts queue up, an info toast, achievement notice or recipe notice that is asked for while another is still showing can end up showing at the same time as the next one, or getting cut off by it. Each kind should show one message at a time, with each queued message waiting until the one before has finished.

In each wait coroutine (the general toast wait, achiWait and recipeWait), the code calls the ToastMessageSystem "next item" method first and only then sets its ready flag back to true. Posting the next item probably sets the flag to false, as the existing comment says. Then the very next statement sets it true again while that new toast is still on screen. The next request therefore thinks the slot is free and posts over the showing toast instead of queuing behind it.

The fix is ordering alone. I free the slot first (isReady, isAchiReady or isRecipeReady becomes true), then ask the system for the next queued item. Posting that item then claims the slot and leaves it claimed for its full duration. In the general toast path, toastObject.SetActive(false) still happens first. I'll also rewrite the comment to match the new order.

Tests should pin this down with timing. A third skill-purchase refusal, clicked while the second's toast is showing, should still have the toast active after the second's time runs out, and the toast should be gone only after its own second. An achievement earned while another's notice is still up must not appear until that notice ends.